The random game-event classes use vague local names such as `des`, `money2`, `subint`, `sub`, `min` and `sample` for unrelated things, and some assign locals that are never read. This makes event logic hard to follow. The names should say what each value holds, and the dead locals should go, with no change in behaviour.

In PlayAdsEvent, the array called `des` holds event-description IDs that are passed to LgManager.GetEventDes. The formatted dialog text is kept in `money2`, though it is a description with a money range and not an amount of money. Elsewhere `des` is the name of the final string, so the same name stands for an ID array in one place and text in another. I'm renaming the array to `desIds` and the string to `desStr`. That matches the naming I'm applying across the sibling events: `desIds` and `desIndex`, `period` in place of `min`, `hotelMoney` in place of `sample`, and removing unused locals such as the first `myMoney` in PeiChangEvent.

This is a rename only. The random index range, the format string, the button titles and `isShowMoney` stay exactly as they are, so the dialog output must not change. There is no new logic to test. The checks are that the project compiles and that the ad event still shows one of description IDs 5 to 12 with the min–max money range. The other event files probably need the same pass.